Points and analyses hold their measurement time only as a raw count of seconds since 1970-01-01 UTC. Callers that need to show or write that time have to convert it themselves, each in its own way. Please expose the time as a local date and time on both points and analyses.

Two more gaps need closing. Sensor kinds have no value for velocity sensors. Analysis types should also accept the names FFT and WAV for spectrum and waveform.

VckPunto today exposes only whether it has been measured. It returns true when m_tiempo is non-zero. VckAnalisis exposes Rpm and sample sizes but no date at all. The new route and data file writer, and probably other callers, need a readable date. That writer puts "yyyy-MM-dd HH:mm:ss" in local time, or "-" when the point is unmeasured. So I'm adding a Fecha property to each class. It adds m_tiempo seconds to a 1970-01-01 UTC epoch and converts the result with ToLocalTime. The epoch lives once as a static readonly field on VckAnalisis, and VckPunto.Fecha reuses it, so there is only one definition. When m_tiempo is 0, Fecha returns the epoch in local time rather than a null. Callers should check the existing measured flag before formatting.

For the sensor enum I'm appending Velocidad after Temperatura. Appending keeps the numeric values of the existing members unchanged, so any stored or exchanged values stay valid. In ETipoDeAnalisis, FFT and WAV are aliases (FFT = Espectro, WAV = FormaDeOnda). They add no new values, which means ToString on a value may return either name, so nothing should round-trip through enum names. A test should pin down that m_tiempo = 0 gives the local equivalent of 1970-01-01 00:00 UTC. It should also check that a known timestamp maps to the expected local time, and that the enum values are numerically equal.